ComponentBase, the base class for hot-fix logic bound to GameObjects, has grown verbose. Long doc comments repeat what the code says, and several methods spell out null and state checks at length. It also carries a UserData property that exists only so ComponentFactory.GetComponent can store its optional initParam. That ties the two classes together for little gain. I want the class trimmed to a compact form, with the UserData slot gone and initParam treated as unused. Lifecycle, update, timer and destroy behaviour must stay the same, because every hot-fix component depends on it.

Right now ComponentBase opens with a long summary comment, and several public members carry their own doc block. GetAttrList returns null when m_GameObject is null and otherwise looks up the AttributeList. SetRootObjActive checks null and activeSelf itself before calling SetActive. The static Destroy casts to GameObject and, if that works, calls ComponentFactory.Inst.DestroyChildren before Object.Destroy. CreateAndAddTimer records an id only if it is not -1 and HasTimer confirms it. ProcessUpdate uses two early returns before it calls Update. UserData is a public auto-property, and ComponentFactory.GetComponent fills it when initParam is non-null.

None of this is wrong, but it is noisy. The factory is being reworked at the same time: lookups are moving into one private Find, and GetComponent becomes a plain FindComponent. That leaves UserData as a property whose only writer is going away, so I am removing it. Where a short note still helps, I keep it as a line comment. The header shrinks to two lines saying that Update runs only after CreateUpdateTimer, or through GameManager with IsObj, and only while the object is active. The Destroy path gets a one-line note that the hot-fix logic goes first.

Each method gets a tighter body rather than a behaviour change. GetAttrList becomes a single conditional expression. ProcessUpdate becomes one positive condition around Update. By De Morgan it runs exactly when the component is not destroyed, has been awoken, and either has no GameObject or has one that is active in the hierarchy. SetRootObjActive hands off to the shared UIChecker.SetActive helper instead of repeating the null and activeSelf guard. I still need to confirm that the helper skips a null object and avoids a redundant SetActive, or this stops being a pure refactor. In Destroy I pass obj as GameObject straight to DestroyChildren. A non-GameObject then arrives as null, and DestroyChildren already returns early on a null go.

Two edge cases need care. In CreateAndAddTimer, dropping the id != -1 test is safe only if TimerManager.HasTimer(-1) is false. I need to check that in TimerManager, or a failed AddTimer would put -1 in m_TimerIds and later try to remove a non-existent timer. The second is a component with no GameObject. ProcessUpdate must still call Update for it, since the null branch of the combined condition lets it through, exactly as the old early return did.

Outside this class, every reader of UserData has to be found and changed, because the property disappears. The factory's GetComponent keeps its initParam parameter with a note that it is unused, so existing call sites still compile. The doc comments on UpdateTimerType, ObjFactory and ComponentFactory are being thinned in the same pass, and DymaticSceneEffect is simplified alongside. None of that touches this file's contract.

Tests should pin down the following. Update is skipped before Awake, after destroy, and while the GameObject is inactive in the hierarchy, and it runs for an awoken component with no GameObject. Destroy on a GameObject runs OnDestroy on the logic at and below it before the object goes, and Destroy on a non-GameObject object does not throw. A failed AddTimer is not tracked in m_TimerIds. SetRootObjActive with a null GameObject does nothing. GetAttrList returns null when there is no GameObject.